The budget download form still holds its sheet metadata as the old ExcelMetaData type, while the module now provides the metadata as the DTO from the types library. The form should work with that DTO. It must keep offering only plain value fields from the current or previous year actuals groups as download conditions.

frmDownload declares its ExcelMetaData property with the old ExcelMetaData type. The Excelerator now exposes the cache's data as Types.MetaData.ExcelMetaDataDTO, and frmTransactions is being switched to that DTO as well, so the form has to take the same type or it cannot be handed the module's metadata. The condition list loops over the metadata fields. It currently keeps a field only when its PropertyType equals PropertyType.Value. With the DTO that single equality probably no longer captures every scalar field, since there may be other non-composite kinds.

I'd rather exclude the structural kinds, Complex, Array and ChildList, than list every scalar kind. Those three are the kinds that cannot be a simple condition. The other filters stay as they are: budget_up is excluded, and the display group must be CurrentYearActuals or PreviousYearActuals. A test should check that the offered conditions include scalar actuals fields and omit complex, array and child-list fields, budget_up, and closing_balance. Where closing_balance gets excluded still needs a look.